The confirmation popup is shared by several screens, and some of them, probably the new bank screen among them, need it to behave differently. The inventory's confirmation and its "caution" warning at the maximum must keep behaving exactly as they do today.

The view currently calls _confirmationPopup.ShowConfirmationPopup with five arguments: toActivated, the accept and cancel callbacks, msg and isMax. When isMax is true it first calls SetTitleToCaution. It then passes OnCancelClick in the accept slot and null as the cancel, so the popup only acts as a warning. The popup's ShowConfirmationPopup is gaining a sixth boolean. The inventory relies on the current behaviour, so it has to say so explicitly rather than depend on whatever the new argument defaults to. I'll pass true in both activation branches. The hide branch stays as it is.

Any other caller also needs a look. The shop's purchase confirmation gets false for isMax and true for the new flag, so it also keeps its behaviour. Screens that want the other behaviour, probably the bank, will pass false. A test should check two things: the inventory popup still shows both buttons when under the maximum, and it shows the caution title with a single action at the maximum. It should also confirm that every caller of ShowConfirmationPopup compiles and passes the intended flag.